The random roll that picks an enemy's next action is stored in a local named `num` in this part of `Game_EnemyCtrl`, while other parts of the class use other names for the same kind of value. The roll should use one consistent name across the class, so the AI code reads uniformly and is easier to search. Behaviour must not change.

The update routine declares `float num;` near the top, before the `switch` on `ena[1]`. In the branch where `ena[2]` counts down to zero, it assigns `Random.value` to it. It then compares it against 0.4f for the jump and 0.7f for the next action. `num` is a vague name, and `num` also appears as a parameter of `EBorn` with a different meaning, so reading and searching this code is confusing. The same action-selection pattern elsewhere in the class is being renamed to `rn`, so I'll rename it here too. That keeps one name for the action roll across the partial class.

This is a pure rename. The declaration stays where it is, since it is shared across the switch cases. Every use of the local needs updating, including any further reads in later cases past the 0.7f branch. I'll check that none remain and that `rn` doesn't clash with another local in scope. No test can see a rename beyond the build succeeding. Any check should confirm that the jump and second-action thresholds pick the same states as before.